The test console's "click OBJECT METHOD" command does not behave like a touch. It finds an object by name and calls the named method on that object's scripts, whether or not the object is a button. So the tests pass with clicks like "click Hud OnHideBtnClick" that no player could make. "move Player" also teleports the player even when the game would not let them move.

A click should name a real button that is active, enabled and interactable, and reach its method the way Unity's On Click does. The tests should be written that way, so they only prove what a player can actually do.

Today Click takes an object name, looks it up with Find, and reads a Button off it only if one happens to be there. It refuses only when the object is missing, or when it has a Button that is disabled or not interactable. Otherwise it walks that object's MonoBehaviours and takes the first method whose name matches and whose parameter count fits the optional argument. So every test clicks a screen root (MainMenu, Popup, Hud, Loading, Managers) and calls a handler on the script sitting there. A button that is hidden, absent or greyed out never gets a say, and the tests stop checking that the HUD or popup actually offers the control.

I want the first word of a click to be the button's own name. The lookup should take the first active object with that name and require a Button that is enabled and interactable. The method should then be resolved the way a wired On Click usually is: on the button's own scripts first, then on each parent's scripts, nearest first. One could instead keep object names and just add a "must have a Button" check. That breaks every current call, because the roots are not buttons. It also would not say which of several buttons under one root is being pressed. Walking up from the button keeps the handler scripts where they are, on the screen roots, and lets "click Sound OnButtonClick Sound" land on the popup's script through the parent chain. The usage text should say BUTTON instead of OBJECT.

Names now matter, and collisions become the main risk. "Play" exists on both the main menu and the loading screen, and "Back" on level selection and the popups. This works only if a single one is active at a time, which I believe holds for these screens but should confirm. A real clash is the sound manager's background music node, currently named "Music". It could be found before the settings "Music" button, so I'll rename it BackgroundMusic. Nothing should look it up by the old name, but that still needs a check. ShowCurrentDescription takes an index, so the description panel needs buttons to press. I'll build one "Entry" + i per description in the scene setup. Level buttons need to be reachable as "Level" + n as well, which StartLevel will use. The remaining names this file needs (Interact, Pause, DoorOpen, Activity, Hide, Goggles, Star4, RateUsYes, CancelCategory, DescriptionButton, CameraButton) have to exist as buttons in the built scenes too, and that needs a look.

Move gets the matching treatment. A player can only walk while the joystick is on the HUD, the Controller3DExample has a positive movementSpeed, and time is running. When that is not the case, "move Player" should print that the player can't move and leave the position alone. The check applies only to objects tagged Player, so other objects can still be placed freely.

Every call in this file, in the rule tests and in the StartLevel helper has to switch to button names. None of the asserts change: they should still hold once the clicks go through real buttons, which is the point. Where a test relied on a button that isn't present or active, it should fail rather than silently pass.

The tests should pin down the following. A click on a name that is not an active button prints "No button to touch" and calls nothing. A disabled or non-interactable button refuses the same way. A handler living on an ancestor is found, and the nearest script wins. The Music button toggles the sprite to musicOff rather than hitting the audio node. A move while paused, or with no joystick showing, leaves the player where it was.